The shared paging bar is too wide for the space it has. It offers first, previous, next and last buttons, a page-info label, a page-size picker, and buttons to export the current page or all pages. At its fixed 808-pixel width, the export buttons at the right end are probably squeezed or cut off, so the export actions are hard to reach. The bar should fit its width, with every button fully visible and usable, and still read as a single row.

In the constructor of UserControlForPage, each piece is built through AddButton or AddControl with a fixed width. The four navigation buttons are 70 wide, lbl_PageInfo is 200, lbl_PageSize is 40, and the two export buttons are 90. Then the control sets its own Size to 808 by 33. My guess is that AddButton and AddControl place items left to right with some spacing. I still need to check that, and also the width of cmb_PageSize, to know how much room is left. Without the combo, the widths add up to 700, so with the combo and the gaps the row probably runs past 808 and crowds the export buttons.

I'd rather shrink the pieces than make the control wider. Screens that host the pager likely count on the 808 width, so changing it could break their layouts. I'll set the navigation buttons to 60, the page-info label to 150 and the export buttons to 80. That saves 110 pixels and keeps the order, handlers and 808 by 33 size as they are. The Chinese captions, up to five characters on the export buttons, should still fit at these widths. The page-info text set by RefreshPager has to fit in 150, though, and with a large record count it could get clipped, so I need to check the longest form it can take.

A test built on the ScreenTest base could open a screen that hosts the pager. It should check that the right edge of btn_ExportAll falls within the pager's width and that each button's bounds are at least as wide as its caption.